Under Mono the program crashes when SendClick is called. It moves the cursor and then tries to inject a mouse click through user32, which does not exist there. The click is only a focus aid, so on Mono it should be skipped quietly and the program should carry on. Windows behaviour must not change.

SendClick sets Cursor.Position and then calls the mouse_event P/Invoke twice, once with MOUSEEVENTF_LEFTDOWN and once with MOUSEEVENTF_LEFTUP. Under Mono on a non-Windows system there is no user32 to bind to. The call probably throws DllNotFoundException, or EntryPointNotFoundException where a stub library lacks the export. Nothing catches that, so the exception escapes to whatever called SendClick.

I'll wrap both mouse_event calls in a try. The catch uses an exception filter for exactly those two types and leaves the body empty, with a comment that on Mono the window simply keeps its own focus. I won't catch Exception broadly, because that would hide real faults on Windows. I also don't want a runtime check for Mono, because the filter covers any platform that lacks the entry point. The cursor move stays outside the try, as it is today. I'm also adding a WM_QUERYENDSESSION constant alongside the mouse constants. A test should show that calling SendClick under Mono returns without throwing.